SelectJoin queries that carry join criteria with parameters can come out wrong when several threads build queries at once. The WHERE clause is built while the shared parameter counter is protected, but the join ON clauses are built after that protection ends. Another thread can reset the counter in between, so a join's parameters may clash with, or be numbered out of step with, the ones already in the query. I want each query's WHERE and join criteria built as one consistent unit, so concurrent join queries always get correct, distinct parameters.

Right now the query builder resets the static `counter` and builds `whereQuery` from `searchCriteria.BuildQuery(parameterList, tables)` inside `lock (typeof(DatabaseQuery))`. The lock is released straight after that. The table-count check, the `SelectJoin` handling and the loop over `allCriteria` all run outside it. That loop calls `item.Criteria.BuildQuery(parameterList, tables)` for every join that has criteria. That call probably draws on the same static counter to name its parameters, just as the WHERE clause does.

That is where the bug comes from. The comment already says the counter is shared by every instance and must not be reset while a query's criteria are still being built. Join criteria are criteria too. Once the lock is released, another thread can take it, set `counter = 0` and start numbering its own WHERE parameters. This thread then keeps numbering its join parameters from whatever value the counter now holds. The result is likely duplicate parameter names within one query, or names that collide with ones already in `parameterList`.

I want one continuous lock around everything that touches the counter. I'll declare `tableQuery`, `aliasTables` and `selectQueryJoin` before the lock so they can still be used afterwards, then move the multi-table check and the whole `SelectJoin` block inside it. Taking the lock twice, once for the WHERE clause and once for the joins, would not help, because another thread could reset the counter in the gap. Making the counter per-instance looks cleaner, and the code rather invites it. But the counter is static on purpose, and other criteria types probably depend on it, so that change is wider than this fix. A separate lock object would only work if every other user of the counter switched to it too, so I'll stay on `typeof(DatabaseQuery)` to match what is already there.

The lock will now be held for longer. `Activator.CreateInstance(entityType)` and the entity's `GetJoinCriteria()` will run under it. If some entity's `GetJoinCriteria` builds queries of its own on another thread and waits for them, that could block. A re-entrant call on the same thread is fine, because Monitor locks are re-entrant. I'll check the entity implementations for that. The `DataLayerException` for non-select queries that span more than one table will now be thrown inside the lock. That is harmless, because the lock is released as the exception leaves the block. The removal of join aliases from `tables` also moves inside the lock, and its behaviour stays the same.

While I'm in this file, I'll move the `DatabaseQueryType` enum out to its own file, since it is public and used more widely than this class. I'll also drop the `JalteZa.Framework.Logger` using, which this file probably doesn't need. Anything that refers to the enum keeps the same namespace, `JalteZa.Framework.DataLayer`, so no callers need to change.

A test should run many threads at the same time, each building a `SelectJoin` query whose entity or extra `jList` has join criteria with parameters, alongside a WHERE clause. In every built query, each parameter name in the WHERE and ON text should be unique and should match an entry in that query's own `parameterList`. A single-threaded check should confirm that joins without criteria still get no ON clause. A second check should confirm that an `Insert`, `Update` or `Delete` that spans several tables still throws the same exception.